In the MBA process detection code, the local holding the parent process ID is named `pid`. That reads as the current process's own ID, especially because `process.Id` is logged right beside it. The name should say that the value is the parent's ID, so the logic and log line are not misread. Behaviour must not change.

In `DetermineMbaProcess`, the value from `process.GetParentId()` is stored in a local called `pid`. It is then used in three places: it is added to `_parentProcessIds` to mark that parent as seen, it is printed in the verbose log, and it is passed to `Process.GetProcessById`. The log template shows "processID: {process.Id} parentID: {pid}", which puts two IDs side by side while the shorter name belongs to the parent. That is easy to misread. I rename the local to `parentId` in all three places. This matches the `_parentProcessIds` set and the `parentProcess` variable that follow it.

This is only a rename. The set membership check, the `SkipErrors<ArgumentException>` fallback for a parent that has already exited, and the process-name comparison all stay the same. The same clean-up of unclear names is being done in other files. No test needs to change. Existing behaviour around parent deduplication should still pass as it does now.